The conditions editor model for logical controls is full of redundant casts: `Manager` and the field list manager are cast to `IListManager` only to read `Count`, the choices from `GetChoicesAt(0)` are cast to `ICollection` before being handed to an `ArrayList`, and `this` is cast to `IDomainElementEditorModel` inside a delegate. These casts add noise, hide the real types involved and draw analyzer warnings. I want this code, and similar spots in related files, to drop casts the compiler no longer needs, with no change in behaviour.

At present the editor model reads counts as `((IListManager)Manager).Count` in two places: once in the early-return branch that resets `ElementIds` and `SelectedIds` and raises the items-reset event, and once after the filtering logic. Further down, when building the control-ID dictionary, it also uses `((IListManager)flm).Count` for the hashtable capacity and as the loop bound. Each cast is an explicit conversion to an interface that the member apparently already offers. The same goes for the `(ICollection)` cast on `ifdChoices.GetChoicesAt(0)` and the `(IDomainElementEditorModel)this` inside the `EditorModelDelegate`. In every case the cast is probably a leftover from a time when the declared types did not yet expose these members or implement these interfaces directly.

The cleanup only holds if the types support it, so that is what I have to confirm first. `Manager`'s type and `flm`'s type must expose a public `Count` that is not explicitly implemented and means the same thing as `IListManager.Count`. If `Count` were hidden by a `new` member or were an explicit interface implementation, removing the cast would either fail to compile or bind to a different member. That is the real risk here, and I need to look at those declarations. `GetChoicesAt` must return something that already binds to the `ArrayList(ICollection)` constructor. The class itself must implement `IDomainElementEditorModel`, and the delegate's return type must accept `this` by implicit conversion.

I prefer deleting the casts outright over introducing typed local variables. The casts are purely syntactic, so there is nothing worth naming. The other files in this cleanup probably follow the same pattern, and I check each site on the same terms. I leave the `(ISupportElementManager)Manager` cast in the support-element delegate alone, because nothing I have established shows it is redundant. The `(IChoiceFieldDefinition)` downcast from `FieldDefinitionNamed` also stays, since it is a real narrowing conversion.

A clean build is the main check, and it should produce no new warnings. A test should pin down that filtering with and without a filter reports the same total count as before to `OnControlsFiltered`. It should also confirm that the condition-type filter list still starts with the "AllFilter" entry at index 0, followed by the choices from `GetChoicesAt(0)`.